The DrawRecord test is written out twice, almost line for line, once in the TreeMap tests and once in the Sunburst tests. Only the expected record count differs between them. Any change to the test has to be made in both places. The check should live once, alongside the other tests that run against both charts.

Today TreeMapTests and SunburstTests each have a DrawRecordHandlerDrawsEveryRecordInsteadOfTheDefault fact. Each one hooks DrawRecord, draws onto a white 600×400 bitmap, counts the handler calls, and checks that the pixel at (300, 200) is still white, which shows the default drawing was skipped. The two differ only in the expected count: 10 for the tree map and 11 for the sunburst. ChartTests already has a Charts member-data source that runs theories like InitBatchRebuildsOnce over both chart types, so I'll move this test there and delete the two copies.

DrawRecord is probably not declared on HierarchicalChartBase, so the theory has to cast to TreeMap or Sunburst to subscribe. The expected count depends on the type, and I'll leave a comment explaining the off-by-one. The tree map's root only draws its children, while the sunburst's root is the centre disc and gets drawn too. The pixel assertion doesn't change. The new test should still pin down both the exact count and the untouched background.